Every data-access method in the application calls ToString() on the global connection value before passing it to the data layer's ConnVistaDB. The call is redundant and repeated dozens of times. It adds noise to routines that are otherwise the same, and it hides what type the connection value has. I want those assignments to pass the global connection directly, with no change in how queries, updates and inserts behave.

Each routine creates a csGlobal and a csData, probably a PrilaNia.csData. It then sets ConnVistaDB from the global's Conn with a trailing ToString() and sets SQL, in either order, and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. Because the assignment compiles with the call, ConnVistaDB is a string property. Passing Conn straight through will only compile if Conn is itself a string, so I need to check its declaration on csGlobal first. If it is a string, ToString() does nothing for a non-null value, and dropping it changes no behaviour. One difference: a null Conn currently throws at the assignment and would instead pass null into the data layer. That still needs a look, but Conn is probably always initialised.

I'm making the same edit everywhere rather than wrapping the setup in a helper. That keeps the change mechanical and easy to review, including the VIN routines that also set DatabaseName to "DDVins.vdb3" and the one that uses SetSQLParameter. No test is really needed beyond a clean build and a quick check that a fill, an update and an insert still reach the right database.